When a guide node on screen ends and the next node waiting in the queue belongs to a different scene than the one the player is now in, the waiting node is correctly kept for later, but the guide window stays up showing the finished node. The guide should be hidden in that case until the next trigger. A stale guide window is misleading and gets in the way of play.

In NewbieGuideDataMgr, when a node finishes and the wait queue is not empty, the front node is dequeued into CurrentVO. Its GuideSceneType is then compared with SceneMgr's CurrSceneType. If they match, the node is shown after IsDelayed. If not, the node is put back at the end of the queue and CurrentVO is set to null. That else branch does nothing else, so whatever NewbieGuideWindow was showing stays visible even though the guide no longer has a current node. The existing comment says "nothing is shown", which describes the data side but not the window.

The smallest fix is to send the HIDE_NEWBIEGUIDE notification in that branch, right after clearing CurrentVO. I would rather use the notification the window already responds to than hide the window directly from the data manager, because that keeps the data-to-view path the same. I'll reword the comment so it says the guide is hidden. The node stays in the queue, so the next trigger can still pick it up.

The test sets the scene to City and delivers node 1, whose step is a dialog. GOTO_WORLD_MAP then queues node 3, which is a City-scene node. The test checks that the dialog shows "GuideHello". It then switches the scene to Map and clicks the dialog to end node 1. After that it asserts that CurrentVO is null and that the window's game object is inactive. The original scene type is restored in a finally block so other tests are not affected.